Saving a DTO or entity with SaveToXML to a path that already holds a file fails: the final move throws and the save is lost. Re-saving to the same file needs to work, replacing the old contents, across every class that has this save method.

Right now SaveToXML serializes with ToXML, writes the text to a file from Path.GetTempFileName, and then calls File.Move from the temp path to the target. File.Move throws when the target already exists, so a second save to the same path always fails. The doc comments even describe that as the behavior. The fix is to call File.Delete(file) just before the move. File.Delete does not throw when the file is missing, so a first-time save still works. I'm keeping the temp-then-move pattern instead of writing straight to the target. There is a short window after the delete where the target is gone, and I accept that. The trailing File.Delete on the temp path stays as it is, since after the move that path no longer exists.

The same method appears in many DTO and entity classes, so each one gets the same delete and a corrected comment. A test should save twice to one path and check that the second save's XML is what ends up there.